In the double text box, a mouse wheel step smaller than a full notch goes the wrong way. A small upward scroll, such as a delta of +60 from a high-resolution wheel or touchpad, nudges the value down instead of up. Upward wheel movement of any size should move the value up.

Right now m_txtBox_MouseWheel picks the direction with e.Delta/120 > 0. That is integer division, so any delta whose magnitude is under 120 comes out as 0. Zero is not greater than zero, so the result is eDown. A +60 step therefore nudges downward, and the comment above the line even documents this as if it were intended. Negative partial steps happen to come out right, but only by accident. The direction depends only on the sign of Delta, so I compare e.Delta > 0 directly and update the comment. I am not going to accumulate fractional deltas. The control nudges by one Increment per event, and that part stays as it is. A delta of exactly 0 still counts as down, as before.

A test should raise OnMouseWheel on the inner TextBox with +60 and check that the value rises and that the host hears about it. It should then send -120 and check that the value falls by one Increment.